The CTe distribution loop that reads documents by NSU does not stop when the service keeps answering with the same last NSU. A repeated answer is treated as progress, so the repeat counter never reaches its cap of more than 5, and the service keeps querying without moving forward. A last NSU that does not advance, or a maximum NSU that drops, should count toward that cap.

Right now varUltNSU and varMaxNSU are set to 0 right after varLstNSU is read from _Filial.NSUCTe, and each response is then compared with greater-or-equal. Two things go wrong. Because the tracked values are zeroed at that point, probably on every pass, any response compares against a stale baseline. And because equality counts as progress, a server that returns the same ultNSU over and over keeps resetting varRepeatCount, so the "more than 5" stop never triggers. I stop zeroing the two values there so they keep the last seen numbers, and make both comparisons strict. I need to confirm where they are declared and first initialised, and whether carrying them over affects the next filial, since that probably still needs a reset at a higher level.

For ultNSU, strictly greater resets the counter and anything else counts as a repeat. For maxNSU I treat it differently: a higher max resets, a lower max counts, and an equal max leaves the counter alone. Otherwise a stable max would double-count every pass alongside ultNSU. A test should feed identical ultNSU/maxNSU responses and check the loop stops after the cap. It should also check that a rising ultNSU keeps resetting the counter and that a falling maxNSU adds to it.